Each speech provider names the SpeechRequest parameter of its Synthesize path differently: ttsConfig in the Azure provider, dto in the SAPI one, p in the Google one, speechText in the Polly one. A reader moving between providers has to remember what each name means, and names like ttsConfig and speechText suggest the wrong thing: the object is a request that also carries results back. The parameter should read the same way in every provider, and some unclear local names should become clearer. Behaviour must not change at all. The rendered markup, the counts, the audio and playback stay exactly as they are.

In the Azure provider, Synthesize blocks on SynthesizeAsync with Wait. SynthesizeAsync reads the voice, text, Pitch and SpeakingRate from a parameter called ttsConfig. It turns Pitch times 5 into a rate attribute and derives volume from SpeakingRate. It then writes Ssml, CharacterCount and SsmlCharacterCount back onto that same object. After synthesis it stores AudioData and a 48000 Hz, 16-bit mono OutputFormat on it, and hands CorrelationId and Volume to PlayAudio. So the object is both input and output. It is not configuration, and the name ttsConfig hides that. The other providers have the same problem under different names: dto, p, speechText.

The cause is only naming drift between providers. No logic is wrong. I rename the parameter to request in both Synthesize and SynthesizeAsync, and update every use inside, including the log call and the SpeechException message that use VoiceName. The Module.q, Module.r, Module.p and Module.s lookups stay untouched. I only change the variable concatenated next to them. The arithmetic, the cast to VoiceInfo and the order of the writes to the request stay as they are.

The obvious choice is request everywhere, and in the SAPI and Google providers that works directly. Polly is the exception: SpeakAsync already has a local named request that holds the SynthesizeSpeechRequest sent to Amazon. Renaming the parameter to request there would clash with that local. Renaming the local instead would touch more lines and blur which object goes to AWS. So in Polly the parameter becomes speechRequest and the SDK object keeps request. This is slightly inconsistent, but I think it is clearer than the alternative. In SAPI I also tidy two locals while I'm there: speakStatement becomes text, matching the Azure and Google providers, and comparandArray becomes audioData, since it holds the rendered audio bytes. I also update the comments that mention the old names, such as the dto.SpeakingRate note and the p.Pitch and p.SpeakingRate examples in the Google provider, so they don't point at names that no longer exist.

The main risk in a rename like this is callers that use named arguments. A call such as Synthesize(ttsConfig: x) or SpeakAsync(p: x) would stop compiling. I need to search the project for those, and for any reflection or test helpers that refer to parameter names. I also want to check the parameter name on the base SpeechPlayer.Synthesize. Overrides that disagree with it are legal but confusing for named arguments resolved against the base type, so if the base still uses an old name, it is probably worth aligning it too. Inside SynthesizeAsync, I check that no local called request already exists in the Azure method. The locals there are selectedVoice, config, synthesizer, text, rateValue, volumeValue, additionalAttributes, ssml, result, cancellation, the audio stream, ms and bufferedWaveProvider, so there is no clash.

Nothing about behaviour changes. The BufferLength still comes from the AudioData length, AddSamples still passes ms.Length as the count, and the format still matches the Riff48Khz16BitMonoPcm request. The blocking Wait and the AggregateException wrapping of failures stay as they were.

The main check is that the whole solution compiles. Beyond that, existing tests around the providers should pass unchanged. Where a test can drive a provider without a live service, it should pin that after Synthesize the request carries the same Ssml, CharacterCount, SsmlCharacterCount and OutputFormat as before. That confirms every read and write was moved to the new name and none was missed.